The Gantt chart's vertical marker lines (project start, project finish, status date and today) compute their position ratio with spaced-out arithmetic operators. That spacing doesn't match how the same kind of tick arithmetic is written elsewhere in the file, for example in the period-width denominator on the same lines. The mixed style makes these lines harder to scan and compare, and other files in the code base carry the same inconsistency. I'd like these expressions brought into line with the surrounding compact style, with no change to how the chart draws.

In the marker-drawing code, each vertical line gets a fractional offset, GanttUnitLineWidth. It is the ticks between a date and dBPeriodStart, divided by the period length cast to float. That fraction is multiplied by SizePerUnit and added to Xpos-1 plus mStartPoint.X to get the x coordinate for g.DrawLine. The same formula appears four times: once each for the project start date, the project finish date, the status date advanced by one day, and DateTime.Today. In every copy the numerator is written with spaces around the minus and the division sign. The denominator, (float)(dBPeriodEnd.Ticks-dBPeriodStart.Ticks), has no spaces, and neither do the g.DrawLine arguments right after it. A single line therefore mixes two styles.

The problem is purely readability. Nothing is computed wrongly. I want all four assignments written the same compact way as their denominators. That way the eye reads the numerator and the period length as one ratio, and the four copies can be compared character by character. I considered pulling the shared formula into a helper that takes a DateTime and returns the fraction. That would remove the repetition, but it changes the structure of a method I am only meant to tidy. It would also bring questions about where the helper lives and how it reaches dBPeriodStart and dBPeriodEnd. A whitespace-only edit keeps the scope honest.

Behaviour has to stay exactly the same, so I keep every token and the order of operations. The (float) cast stays on the parenthesised denominator, which keeps the division in floating point rather than integer long division. Removing spaces cannot change how C# parses this. The cases with clamping are untouched: DateTemp falling back to ProjectHeader.StartDate or FinishDate, and DateTemp2 being DateStatus plus one day, so the status line sits at the end of that day. So is the range check that draws today's line only when dBPeriodStart <= DateTime.Today and dBPeriodEnd >= DateTime.Today.

The same tidying belongs in a few sibling spots so the convention is consistent rather than local. The middle-tier scale computation assigns MiddleTickDiff from DateMiddle1.Ticks minus dPreviousEndBottomTier.Ticks with spaced operators. In the web notes paging code, Math.Ceiling is applied to NotesPage.Count divided by PageLines, and to line.Length divided by LineChars. I will compact those operators as well, along with the space after the equals sign in the MiddleTickDiff assignment, and leave everything else on those lines as it is. Other spaced expressions probably remain around the code base, for instance in the line-splitting Substring call. I will leave those alone for now rather than widen the sweep.

No new test is really needed, since the compiler produces the same result. If anything should be pinned, it is a rendering check for a fixed period where the project start, finish, status date and today fall inside it. Each line should land at the expected x position both before and after the edit. A paging check can confirm that a fixed note text still splits into the same number of pages and lines.